The test helpers for day files live in the main program's test helper class and are scattered through this test file. That is a problem now that a second program, the day-file manager, needs tests too. This file builds the path of an .ewd file by hand in two places and serializes with BinaryFormatter inline. The manager's tests need the same ways to build a pedometer, write a day file as another program would, read one back and find its path. Those helpers should sit in one place both test suites can use, so the file layout is spelled out only once.

Right now the main-form helper class holds Ped and ReadDay. This test file has two more copies of the day-file layout: year folder, month folder, then yyyyMMdd.ewd. One is in the test that writes an old-format day before opening the form. The other is in the test that rewrites today's file behind the form's back and bumps its write time so timer5_Tick picks it up. Each copy creates its own BinaryFormatter, and the file imports System.Runtime.Serialization.Formatters.Binary only for that.

I'm about to write tests for frmManage. They need to seed a data folder with a day of two pedometers and a day of one, and to check what ends up on disk. If I leave Ped and ReadDay in the main form's helper, the manager tests depend on a class built around opening frmMain. That class is the wrong home for them. So I'll move Ped, ReadDay, a path builder and a writer into a small static Days class, along with the dialog-answering helpers both suites will want. Write will create the directory from the path builder's result, so callers no longer call Directory.CreateDirectory themselves.

In this file the calls change to Days.Ped, Days.ReadDay and Days.Write. The timer test needs the exact path for File.SetLastWriteTime, so it uses Days.PathOf instead of rebuilding the string. After that the BinaryFormatter import here is unused and can go. TwoPeds in the other helper switches to Days.Ped as well. Any other callers of App.Ped or App.ReadDay probably need updating too, and I should search for them.

Write takes an object, not an EWData2, so the old-format test can keep passing its older structure unchanged. The tests here should behave exactly as before: the calendar still bolds the days that have files, the old day still opens, and the renamed pedometer still appears after the timer tick. I don't need new assertions in this file. The new manager tests will exercise the shared helpers themselves.